When a saved Sudoku game is restored, the elapsed time stored with it does not survive the load. The clock comes back wrong, probably reset to zero, so players lose their recorded time. The restored game should show exactly the elapsed time that was saved.

The loader splits the saved data into name=value pairs and handles each in a switch. For the "time" entry it calls Time.Set right away with the deserialized TimeSpan. Only after the loop does it assign Sudoku.CurrentState = state. The timer is set before the grid state is applied, and the saved time is lost, so assigning CurrentState probably resets or restarts the clock as a side effect. I still need to confirm that in the CurrentState setter, but the ordering is the clear suspect.

The fix is to deserialize "time" into a local, defaulting to TimeSpan.Zero, and call Time.Set after CurrentState is assigned. This is simpler than changing the setter's behaviour, which likely exists so that new games start a fresh clock. If no "time" entry is present, the clock is set to zero, which matches a fresh start. A test should load saved data with a nonzero time and check that Time reports that value after the load finishes.